The shared Windows control library has reworked its content-type enumerations. Grid columns now use a smaller set of names such as Text, Number, NumberWithDecimal and Amount. The decimal field type now uses Default, and the text box value type now uses Text. The old names no longer exist. Designer code across the LinkedPOS forms still sets columns and fields with the old names, so those forms, including the item stock return dialog, no longer compile against the library. Every affected form should build again and should keep its columns and totals showing the same kind of content as before.

ItemStockReturnDialogEx sets up its grid columns and total fields in its initialisation code. Column 1 (SerialNumber) is set to enGridColumnContentType.Integer. Columns 2 and 3 (ItemCode, ItemName) are set to AlphaNumeric. Columns 4, 6, 7 and 8 (PriceNetPerUnit, ItemSubTotal, ItemTotalTax, ItemTotal) are set to Price. The three read-only decimal fields, fldGrandTotal, fldSubTotal and fldVatOrTax, use enDecimalContentType.GeneralNumeric. Those member names belong to the library's old vocabulary, which is where the build breaks. Other forms in the project use still more old names for the same ideas, such as String, Money, Decimal and Positive. That is probably why the library cut them down to one set.

For each value I need to choose the new name that keeps the meaning. Integer becomes Number. The sibling forms make the same move on their integer quantity columns, and the serial column keeps its "0" display format. AlphaNumeric becomes Text, which is also where the other forms send String. Price becomes Amount, the same target that Money takes elsewhere. That fits, because these columns hold monetary totals and keep their "0.00" format. The library also has NumberWithDecimal, which another form uses for its per-unit price and tax columns that used to be Decimal. I am choosing Amount rather than NumberWithDecimal here because the old member was explicitly Price, a money concept, not a plain decimal. The one awkward case is PriceNetPerUnit. In another form a column with that same DataPropertyName was Decimal and goes to NumberWithDecimal. In this dialog it was Price, so it goes to Amount. Following each old member rather than the field name keeps each form's current behaviour.

For the decimal fields, GeneralNumeric becomes Default. I see no narrower old meaning in it that Default would lose. The sibling form also moves Positive to Default on its read-only totals. I cannot tell from this code alone whether Positive enforced a non-negative constraint that Default still enforces. Any sign check probably lived in input validation, and these fields are all _ReadOnly = true, so the risk is low. Still, the library's handling of Default needs a look.

I am keeping the change to the enum values only. Alignment, DisplayFormat, DataPropertyName, AllowFilter, AllowSorting, the _MinimumValue settings and _ReadOnly all stay as they are. Another form also switches WidthStyle from FillRemaining to Resizable, but this dialog's WidthStyle assignments are not in the hunks I am touching, so this dialog needs no such change. I will leave it unless the build says otherwise.

The same renaming has to reach every form that uses these enums. The stock purchase and sale order forms need enTextBoxContentType.AnyText changed to Text on supplier and reference fields. They also need the grid and decimal content types updated. Anything outside designer code that compares against the old members, such as filter or formatting logic that switches on ContentType, would also fail to compile. A full build will find those, and each match still needs a look.

A test should load the return dialog with a few items and check four things. Serial numbers should render as whole numbers. Codes and names should render and filter as text. The money columns and the grand total, subtotal and VAT fields should show two-decimal amounts. Sorting the numeric columns should order them by value, not as strings.